Clean up the countdown and resend code on this login confirmation page. Variables named x and z in the timer hide what they hold, and the code is passed to the next page with an extra conversion. Behaviour must stay exactly the same.

The timer callback stops when TimerActive is false. Otherwise it splits TotalMiliSecond into two values, x and z. x is the remainder modulo 1000 and z is the whole seconds. When x is zero, labelSure shows z followed by " saniye bekleyip tekrar isteyebilirsiniz." in gray. The names say nothing, so I'll rename them to miliSecond and second. The arithmetic, the zero check and the label text stay as they are. This matches the renaming being done on the sibling pages.

On resend, the page builds a new LoginPhoneOk with the phone number, Id and guid.ToString(). It inserts that page before itself and pops, so the new page and its own countdown take this one's place. I want to pass guid as it is. First I need to confirm that guid's type matches what the LoginPhoneOk constructor parameter expects. If it doesn't, that constructor and any other callers, probably the LoginWithPhone page, have to agree on the type. A test should check that the label still updates only on whole seconds and that the code reaching the new page is unchanged.